The designer edit controls implement an interface with an opaque name, JNSD. Nobody can tell from reading DropDownSelector what contract it fulfils toward ButtonVisualStyle. The interface should have a name that says it is the owner a button visual style notifies. That makes the designer code easier to follow and maintain.

DropDownSelector holds a ButtonVisualStyle renderer and implements JNSD explicitly. Through that interface it gives the style a FlatBorderPen, which SystemPens owns and so must not be disposed. It also gets OnControlStyleChanged, and all it does there is Invalidate. ButtonVisualStyle keeps a JNSD owner field and takes one in its constructor. BorderedScrollControl implements the same interface to recolor horizontalPanel and repaint its children. The name JNSD says nothing about any of this, so every implementer reads as if it were opaque.

I'm renaming the interface to IButtonVisualStyleOwner instead of adding a new interface next to it. A new one would leave two names for one contract. Because the members are implemented explicitly, each explicit member name in DropDownSelector and BorderedScrollControl has to change along with the base list. So do ButtonVisualStyle's field and constructor, and the doc comment and region title in BorderedScrollControl. Other implementers probably exist and still need a look. Behavior stays identical, so the check is that the project compiles. Pen ownership and invalidation are unchanged.